The example client parses the request-token and access-token responses by copying the same split-and-dictionary chain inline at each call. The two copies can drift apart, and the access-token line is hard to read because the parsing is tacked onto a long call. I want both token legs parsed the same way, so the example reads cleanly and shows clearly what each response carries.

Right now GetRequestToken and GetAccessToken each return a string array of name=value pairs. At each call site that array is split again on '=' and turned into a dictionary keyed by name, and the same Select/ToDictionary chain is written out twice. The access-token copy is wrapped over two lines. I'll pull that chain into one small local function in the example, Pairs, which takes the string array and returns a Dictionary<string, string>. Both legs then call it, and that needs a using for System.Collections.Generic. A local function fits better than an extension method or a change to APIHelper. The parsing only matters to this example, and the Helper builder just above is already written the same way.

The behaviour stays exactly as it is today. I'm keeping the plain Split('='), so a value that itself holds '=' still gets cut at the first '=', a pair with no '=' still throws on pair[1], and a repeated name still makes ToDictionary throw. Tightening any of that is separate work. A check only needs to show that oauth_token and oauth_token_secret still come out of both legs as before.